Handlers of the BlobMerging event receive only the merge type. They cannot tell which drawing blob's database is being merged, so they cannot look up or carry over data from the source drawing. The event arguments should expose the source blob's database.

Right now the merge path does three things in order. It fires a WriteBlobRowsToDatabase drawing event on the source. It builds a DrawingBlobMergeEventArgs whose merge type comes from ConflictResolver, or Default when there is no resolver. Then it invokes BlobMerging. Subscribers get no reference to the source database, sourceDb, even though the code holds it at that point. That is the missing piece. The event args type is gaining a settable BlobDatabase property, so I'll fill it with sourceDb in an object initializer where the args are constructed, before BlobMerging is invoked.

I prefer this to adding a constructor parameter, which would force every other caller of DrawingBlobMergeEventArgs to change. Other places that build these args probably still need a look to decide whether they should set the property too. Handlers must accept that BlobDatabase may be null if some caller never sets it. A test should confirm that a BlobMerging handler sees the source database, not the target, with and without a ConflictResolver.